This code is full of bare magic numbers: a raw exception cause code and a hard-coded byte offset into the wizard sheet. That makes archive error handling and the status page's job-path copy hard to read and risky to maintain. Replace them with named values and keep behavior unchanged.

When an archive read comes back short, the chunked reader calls AfxThrowArchiveException(3, 0). The 3 is CArchiveException.endOfFile, but nothing at the call site says so. StatusPageOnSetActive copies a CString from the sheet at offset 40260 into the page at offset 9536. I can't tell from the number that this is the job file path. The sibling code for the edit-filter and edit-job dialogs is already swapping numeric control IDs for IDC_ names and the same exception code for CArchiveException.endOfFile, so this file should match.

I'll use CArchiveException.endOfFile for the cause. For the offset I'll use a SheetJobFilePath constant, which has to hold exactly 40260 so the copy still reads the same CString. I'll leave the page-side 9536 alone for now. A test should check that a truncated archive still throws an end-of-file exception, and that the status page still shows the sheet's job path.